The welfare month card test builds a card that expires exactly two whole days from the server's current time. That puts the remaining time right on a day boundary, so the test's result can depend on timing. The card should expire clearly inside a day so the test is stable.

WelfareMonthCardClaimsItsGift sends a MSG_Robolet_InfoImpulse with a PBMsgRoboletInfo whose expiration is ClientCommon.GetServerCurTime() + 2 * 86400. It then steps until VipManager holds the robolet info. Exactly 172800 seconds is a whole-day boundary. By the time the client works out the remaining time, the server clock has probably moved by a second or so. Whatever turns remaining seconds into days, by flooring or by rounding up, can then land on either side of that boundary. So the expected days count, or whether the card counts as active, may vary between runs.

I want to keep the test's intent and move the value off the boundary, not change any shared helper. Taking 60 seconds off gives a minute of slack, far more than the few steps the test takes, and still leaves the card inside its second day. That keeps whatever the test checks about days left and about the gift claim the same on every run. The reward list and the claim flow need no change. The test should still show that the gift is claimed while the card is active.